The review panel no longer compiles. Its flag and special-unit switch still refers to faction values nested inside BattlePlayer, including a "German" entry, but factions now live in a shared top-level enum. The panel should pick the same flags and icons as before for England, France, the Hapsburgs and Spain.

ReviewPanel casts Game.Instance.CurrentPlayer.Faction to int and switches over BattlePlayer.Faction.England, France, German and Spain to choose flagSprite and specialUnitSprite. Faction is now a top-level enum with England, France, Hapsburgs, Spain and the new Swiss and Any. BattlePlayer already compares against Faction.Hapsburgs, and its tech tree indexes through Tech rather than TechList, so the nested names are gone. "German" became "Hapsburgs", but the sprite names stay "flag_germany" and "icon_pikemen_special".

I qualify the cases with global::Faction. Inside code that also sees a Faction member on the player, a bare name could bind to the member instead of the type, and global:: rules that out. I keep the int casts so the switch still compiles whatever the property's exact type is. Swiss and Any have no case here and still need a look for sprites. A test should pin each of the four factions to its flag and icon pair.